In the item info popup, the code that builds each option line has a redundant parenthesised `(data)` wrapped around the data object every time it reads `UpgradeValue`. It shows up in all four format branches and in the red "+N" upgrade suffix. The extra grouping makes these long `string.Format` lines harder to scan and looks like a leftover cast. Please tidy these expressions so they read as ordinary member access. Nothing visible may change: option values, silver min/max ranges, the ability-target text and the upgrade bonus must all render exactly as they do today.

Right now, for each option `i`, the popup picks one of four `string.Format` calls. Which one depends on two things. The first is whether the suffix has an ability target, and in that case it chooses between `ItemTarget` and `ItemTargetEng` based on `bKOR`. The second is whether `minVal` and `maxVal` are whole numbers. In every branch the displayed value is `_item._optionList[i]._value` plus `UpgradeValue * _item._upgradeCnt`. When `_upgradeCnt > 0`, a red "+{1}" is appended, showing the same product formatted with "#0.##". Each of these reads is written as `(data).UpgradeValue`. The parentheses around `data` change nothing: they hold no cast and force no precedence, so they are just noise.

I plan to remove only those wrapping parentheses and keep the parentheses around the multiplication. That leaves `_value + (data.UpgradeValue * _item._upgradeCnt)` everywhere. I'm also keeping the outer grouping that `.ToString("#0.##")` is called on, because without it the method call would bind to the product alone and the formatting would change. I'm not pulling the repeated expression into a local variable. That would be a bigger edit across branches that are otherwise kept parallel, and the point here is purely readability with no change in behaviour.

A few edge cases need care, and none of them should be affected. In the integer branches, the value argument is passed without `.ToString`. This only compiles if `data` is really the variable it looks like, not a type or expression that depends on the parentheses. I'll confirm that wherever `data` is declared above this block. The `(int)minVal` and `(int)maxVal` casts must stay as they are. The format placeholders {1}/{2} in the branch without a target, and {2}/{3} in the branch with one, also stay unchanged. Nothing else in the file needs to change.

For verification, a test or manual check should cover items with `_upgradeCnt` of zero and of a positive value, options with both integer and fractional ranges, and targeted and untargeted suffixes in both languages. In each case the rendered text, including the "#0.##" formatting and the red upgrade suffix, should match the current output exactly.